The document-type mapping for SAT downloads still speaks in claim terms (ClaimAccepted, ClaimDeclined, Emitted, a CLAIM download). The SAT mass-download service works with Metadata or CFDI requests for issued (Emitidos) or received (Recibidos) documents. The mapping should use those terms, so a requested document type turns into the right download kind and direction and builds a valid SAT request.

Right now SetTypesFromRequest treats ClaimAccepted and ClaimDeclined as a CLAIM download and everything else as CFDI. It treats Emitted and ClaimAccepted as issued and everything else as received. The SAT request generator uses a different vocabulary. It checks tipoDescarga against DownloadTypeEnum.Metadata, compares tipoDocumento to RequestTypeEnum.Emitidos and Recibidos, and defaults to CFDI and VIGENTES. Its signed solicitud element chooses RfcEmisor or RfcReceptor, and adds the RfcReceptores block, only from those values. If the request model keeps using the claim-based names, the document type a caller picks cannot be expressed in what the generator and the SAT accept. So I'm moving the mapping onto the SAT-aligned values and bringing in IxreNex.Models.Platforma, where those enums probably now live.

The new rule is that Emitidos_Metadata and Recibidos_Metadata give DownloadTypeEnum.Metadata, and any other value gives CFDI. Emitidos_Metadata and Emitidos_Cfdi give RequestTypeEnum.Emitidos, and everything else falls to received. I'm keeping the two independent checks rather than a single switch, because the download kind and the direction really are separate axes. The fall-through matters: any value that is neither Metadata nor Emitidos becomes a received CFDI request, so a new or unexpected enum value quietly lands there. The doc comments need rewriting to match. Other callers of the old names still need a look. Tests should check each document type against its expected DownloadType and Type pair, and at least one value outside these four to confirm the CFDI/received default.